An office's franchise wallet balance disagrees across views. Order lines that are confirmed, or reconciled or invoiced by a settlement, drop out of the balance in the summary, the wallet list and the withdrawal limit. These should all match the settlement's closing balance, before and after the month is locked and invoiced.

Right now WalletEntryStatus gives Confirmed (3), Reconciled (10) and Invoiced (11) their own values. The balance readers only count Posted, Settled, Withdrawn and Adjusted, so a reconciled order line drops out of the balance. The provisional total sums Confirmed, which moves the line into the wrong bucket. Once a settlement marks lines reconciled or invoiced, they vanish from the balance, even though the closing balance still counts them. I could add these three statuses to every reader's filter, but those filters are repeated in many places. Making Confirmed, Reconciled and Invoiced aliases of Posted means every writer lands on a value the readers already count.

The provisional sums can no longer key on Confirmed, because it now equals Posted. They have to count Pending instead. Any switch that has both Confirmed and Posted cases will now clash, so those need a look. Rows already stored as 3, 10 or 11 probably need migrating. A test should seed a delivered order with a −200,000 COD hold and approve a +250,000 adjustment. The summary, the wallet list and MaxWithdrawable should all read 50,000, with the 5,000 delivery fee still provisional. They should still read 50,000 after the settlement is generated, confirmed, locked and invoiced, and that settlement should close at 50,000.